Our UI tests read the contents of report previews in several different ways. Some dig into the report viewer's grid by position on the form. Others cast the viewer's report source. Each test file keeps its own private helper for this, which couples the tests to how the viewer control is built and makes them brittle. The service report screen now picks its report from a list and shows it with one button, and the jobcard tests mix editing with deletion. I want tests that read previews one consistent way, follow the current screens, and check one behaviour each.

Right now this test class reads previews through a private `Viewer(form, index)` helper. It takes the control at `Controls.Count - 1 - index`, casts it to `CrystalReportViewer` and returns its `.Grid`, a `DataGridView`. Assertions then go through `Rows[0].Cells["JOBCARD_NO"].Value`. The service report test goes further: it fetches the `ServiceCryView` grid, clicks `button60` and `button61`, and joins a whole column into a semicolon string with `Column` so it can use `Assert.Contains`. Other test classes have their own `Shown` helpers. One scans `Controls` for a `CrystalReportViewer` and reads `Grid.DataSource`, another reads `ReportDocument.DataSource.Tables[0]` from `ReportSource`. So there are three ways of asking the same question, all tied to the viewer's internals.

I want one shared `Ui.Shown` that returns the data a preview displays as a `DataTable`. It should take either a preview form with an optional viewer index, or the viewer control itself. This file then no longer needs the CrystalDecisions using at all, and the other test classes can drop their local `Shown` copies too. Returning a `DataTable` instead of a grid also gives better assertions. `Rows[0]["LABOUR_DESCR"]` reads directly, and for the service report I can use `Select("[Jobcard No]='…'")` with `Assert.Single`. That is stricter than the old substring check on a joined column: "contains" passed on a partial match and also passed when the row appeared twice. I could have kept the positional grid lookup and only shared it, but indexing controls from the end of the collection breaks as soon as anything is added to a preview form.

The service report screen no longer has one button per report. It has a `ServiceReportList` combo box and a single `button101`. The test has to set `SelectedIndex` to 0 for the jobcard report and to 1 for the invoice report, and click `button101` after each, before reading `ServiceCryView`. The ordering is the edge case to watch. If the list order ever changes, those two assertions fail loudly rather than silently checking the wrong report, and that is the failure I want.

On the jobcard form, filling `jc_cust_id` and clicking `button14` is no longer enough to bring the customer into the edit fields. I'll click `button15` first, which probably fetches the customer. I still need to confirm on the form what that button does, so the test doesn't just mirror a side effect.

Two tests currently chain update and then delete: `TheCardsCustomerIsEditedUpdatedAndDeleted` and `AnOpenedCardIsUpdatedThenDeleted`. I'll cut them back to the update half and rename them to match. The delete steps (`button13`, `button9`, the "Record Deleted..." message, the null lookups and the cleared `jc_kms`) come out of these tests. Whether deletion is still exercised by a test elsewhere needs a look afterwards, so that coverage isn't lost by accident. The retained assertions still have to hold: "Record Updated...", `CONTACT_NO` set to 9111, `KMS` set to 2222, and `jc_no` disabled afterwards.

In the other files, the expense test builds its row with `Add` and picks it from the list instead of saving through the form. The parts import file loses its inline xlsx builder. The retail invoice test now casts to `CrystalReportViewer` explicitly and reads `ReportSource` directly. The print-preview assertions here should pin that the preview type name and the first row's `JOBCARD_NO` equal the card number. For billing they should pin that the first viewer's first `LABOUR_DESCR` and the second viewer's row count both come through `Ui.Shown` by index. For the service report, exactly one matching row per report.